The code-list window (W_CiselnikOkno), opened for bank accounts (CISBANUCET), cannot store a account's IBAN, BIC or constant symbol. Users should be able to see and edit these three fields for a bank account there, so that they end up in the table.

Today the window's init creates only the Číslo and Text edits with their labels next to the other controls. For CISBANUCET there is nowhere to type an IBAN, a BIC or a Konštantný symbol. The save code in the other part of the class will write [IBAN], [BIC] and [KONSYM] from oDCIban, oDCBic and oDCKonsym. The load step will call Show on them and their labels and fill them from the record. The fields are declared there as well. So this init has to create the three SingleLineEdits and their FixedText labels, or those references will be null.

I create them right after the Text pair, with field names "IBAN", "BIC" and "KONSYM" and matching label captions. They probably stay hidden for CISVZN unless PripravPole shows them, and that still needs a check. Once the layout exists, a test should open Bankové účty, edit an IBAN, save, and find the value in CISBANUCET. It should also check that the CISVZN window still behaves as before.